The Initialize-MpsSubClusterSvmPropertiesPair cmdlet, like its sibling Initialize-* model cmdlets, declares its verb through a member that PowerShell's verb classes do not provide, so these cmdlets cannot be built and loaded. They also import SDK namespaces they do not need. They should compile and register as standard Initialize-* commands without those extra dependencies.

The Cmdlet attribute on InitializeMpsSubClusterSvmPropertiesPair uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the attribute refers to a member that does not exist. I'll switch it to VerbsData.Initialize. I could pass the literal string "Initialize" instead, but the verb constants are the usual convention, and they keep the verb tied to the approved list. The constant's value is "Initialize", so the command name, the OutputType and SupportsShouldProcess=false with ConfirmImpact.None all stay exactly as they are.

The file also has using directives for five EvteTo.VimAutomation.Sdk namespaces: Util10, Types.V1, and the ErrorHandling, Interop and Interop.V203 namespaces under it. I'm removing them because this cmdlet probably uses nothing from them. I still need to check the rest of the class body to confirm that. Every other Initialize-* model cmdlet has the same wrong verb member and the same imports, so each one needs the same fix. A test should load the module and check that Get-Command finds Initialize-MpsSubClusterSvmPropertiesPair. It should also check that the attribute's VerbName is "Initialize" and that no unapproved-verb warning is raised.